Generating the PDF for a Retenciones 2.0 document breaks in two ways. When the document has no status value, building the report parameters throws instead of producing the PDF. Also, the "mesFinal" field prints the wrong text, because the end month goes through a use-of-CFDI conversion rather than being shown as the month name, unlike "mesInicial". A missing status should leave an empty or placeholder value, and the final month should display like the initial one.

While building the ReportParameter array, "validezSello" calls _retencion.Estatus.ToUpper() directly. Nearly every other field in this block uses a null-conditional, as in _retencion.Receptor?.CurpR or _retencion.Periodo?.MesFin. It then lets NullUtil.selectStringNull deal with a null result. So a retención whose Estatus is null, probably because the status was never filled in, throws a NullReferenceException and no PDF comes out. Changing the call to Estatus?.ToUpper() passes null on to selectStringNull, the same way every other nullable field here already works.

The "mesFinal" entry wraps CFDIUtil.convertMesesUtil(...MesFin) in CFDIUtil.convertUsoCFDIUtil. That looks like a copy-paste slip. The month name is being treated as a use-of-CFDI code, so the printed value is probably wrong or blank. "mesInicial" directly above uses NullUtil.selectStringNull around convertMesesUtil, and mesFinal should do exactly the same, which also handles a null MesFin. I'm not changing other odd-looking mappings nearby, such as "nacionalidad" going through convertMetodoPago. That one needs its own look rather than being folded into this fix.

Tests should cover three things. First, a retención with a null Estatus should produce parameters without throwing, and validezSello should get whatever selectStringNull returns for null. Second, a present Estatus should still be uppercased. Third, mesFinal should match mesInicial's output for the same month code, including when Periodo or MesFin is null.